The laser gun's firing code is cluttered with explicit Vector2 and Vector3 casts that Unity would apply implicitly anyway, and the same noise appears in the player climb check and the death-touch hit code. This makes the code harder to read. It should be tidied so it reads cleanly, while laser raycasting, drawing and effects positioning behave exactly as before.

In the laser branch, `pointDirection` is declared with `var` from an explicit `(Vector2)` cast, and `pointPosition` is probably set up the same way just above. Both locals are therefore Vector2. When `lastRandomNumber` has a value, the code casts again before reassigning them from `pointsShoot[...].position` and `GetChildShotPointDirection(...)`. It also casts `pointPosition` to Vector3 before passing it to `gunLaser.OnFxPosition`. Unity converts implicitly in both directions between Vector2 and Vector3: going to Vector2 drops z, and going to Vector3 sets z to 0. So these later casts change nothing. I keep the cast on the first `pointDirection` declaration because it fixes the type that `var` infers. Removing that one could change the local to Vector3 and alter the `pointDirection * distanceRay + pointPosition` arithmetic.

The same kind of redundant cast sits in the climb `OverlapCircle` call and the `HitMessage` constructor, so I tidy those together for consistency. I still need to confirm that `OnFxPosition`'s first parameter is Vector3 and that there is no overload on Vector2 that the call could now bind to instead. A test should check that the laser's start point, end point and FX positions are the same as before, both when the ray hits something and when it misses.